Native Settings2D values can't be copied back into the .NET wrapper objects. The acquisitions list in particular has no way to be refreshed from the native vector of acquisitions. It should be able to mirror the native contents exactly, so that managed Settings2D objects reflect settings produced on the native side.

Today AcquisitionsList is just a List of Settings2D.Acquisition with an empty constructor. Nothing fills it from native memory. The sibling groups, Acquisition and Sampling, are gaining internal SetFromCpp methods that assign their wrapped values from a native pointer. The list needs the same entry point so a parent Settings2D can populate it alongside them. The 3D Settings list is gaining the same pattern, and I'll match it here.

The list owns no native vector; it holds managed wrappers, so I don't copy a block. Instead I clear the list, then walk the native vector using Module1.VectorSize and VectorElement. For each element I create a fresh Acquisition, fill it, and add it. Clearing first matters: a smaller or empty native vector must leave exactly that many entries, not stale ones. The loop counter is ulong to match VectorSize. Each element wrapper allocates its own native storage in its constructor. I add GC.KeepAlive(this) as the other methods do.

A test should round-trip zero, one and several native acquisitions. It should check that the count matches and that each entry's values equal the native element.